The border setup code in the PopView panels uses throwaway variable names for the cached, resized border image path: path2, filename1, flName1, name1, filePath2, convertFilePath. In this file, path2 is first set to the source image path and then overwritten with the converted cache path, so a reader can't tell which image reaches LedScreen.AddBolderObj. I want names that say what each value is, used the same way across the border panels, with no change in behaviour.

In this block the code assigns path2 twice. First it gets the base directory plus "image\\border\\M" and the style text. Right after building fileName from the style text and selectBroderUnit.border_w, it is reassigned to the "image\\border\\convert\\M" path. That second value is what the code checks with File.Exists and, when the file is missing, writes to with bmp.Save after converting the source to 64 by border_w. The same value is then passed to LedScreen.AddBolderObj. Nothing reads the first value, yet the name "path2" suggests a second source path rather than the converted cache file.

I'm renaming path2 to convertedFilePath. It is a local variable, so the File.Exists check, the Save call with its separator replacement, and the AddBolderObj argument all keep the same expressions and order. The dead first assignment would be a tempting thing to drop, and so would a shared helper for the check-convert-save sequence that the other panels repeat. I'm leaving both alone so this stays a pure rename that is easy to review. The matching panels get the same treatment: their cached name variable becomes convertedName, the source path becomes borderFilePath, and the stripped style name becomes borderStyleName.

There is no new logic to test. The check worth doing is that the cache name is still "M" plus style plus "_" plus width under image\\border\\convert. It should be created only when missing, and AddBolderObj and SetBolder should receive the same path as before. A quick run that selects a border style and width should produce the same file and border display as today.